The method in UIUnitListScroll that centres the scroll view on a target uses anonymous locals named vector, vector2, vector3 and vector4. This makes the centring math hard to follow and easy to get wrong when edited. The locals should get descriptive names so the intent reads clearly. Behaviour must stay exactly the same. The matching routine in the quest list scroll grid should be named the same way.

The method takes the panel's world corners and averages corners 0 and 2 to get the panel centre. It converts both the target and that centre into the panel's cachedTransform local space and subtracts them. It zeroes the x component when the view can't move horizontally, the y component when it can't move vertically, and z always. Then it calls SpringPanel.Begin with the current localPosition minus that offset, at strength 8. The logic is fine. The trouble is the names: vector4 is the offset that actually drives the spring, and nothing about it says so. I'll rename the locals to panelCenter, targetLocal, centerLocal and localOffset.

I'm keeping this a pure rename. I'm not pulling the routine into a shared helper, even though the quest list grid has a near-identical copy. That would touch two class hierarchies and turn a readability change into a refactor. Instead I'll give both copies the same names so they can be compared line by line, and I'll use the same naming approach elsewhere, for example pos and scale in the enemy cut-in. A test, if any, should check that for a fixed panel transform and target the spring destination is unchanged, with the offset's x or y zeroed on locked axes and z always zeroed.